The multiline combo box editing control for the data grid, and its nested list box class, have a line like "// Token: 0x... RID: ..." above nearly every field, property, method, constructor and enum member. These numbers mean nothing to anyone reading or maintaining the code. They bury the useful Russian summary and the English explanatory comments, and they make every diff noisier. Please remove these marker comments from the editing control and from the list box class. Behaviour, public surface and the meaningful comments must stay exactly as they are.

The editing control class is plain Windows Forms code. It has the button-drawing helpers DrawComboButton, DrawUnstyledComboButton, DrawStyledComboButton and DrawComboButtonTriangle. It has the static FormatValue and ParseFormattedValue, the mouse and focus overrides, the popup strip handlers, and the IDataGridViewEditingControl members. Almost every member carries a "// Token: 0x... RID: n" comment, and the method ones also carry an "RVA" and a "File Offset". The enum ComboButtonState has one on the type and one on each of Normal, Hot and Pressed. The ListBoxEx class in the companion file has the same pattern on its constant, its fields, HotTrackedIndex and its overrides. What these numbers refer to is unclear. Nothing in the code reads them, and they do not explain anything.

The real comments in this file are worth keeping. Examples are the note in OnSizeChanged about _previousButtonBounds, the explanation in ShowDropDownList that only one popup exists at a time, and the one in InitializeTextBox about muting change notifications. The token lines sit directly above the declarations that these comments describe, so they get in the way. They also churn whenever members move around. So the plan is to delete every comment line that begins with "// Token:". I do this in this file and, in the same pass, in the ListBoxEx file, so the two halves of the control read the same way.

I am deliberately leaving the "// (get) Token: ... RVA ... File Offset" and "// (set) Token: ..." lines above properties such as DropDownListVisible, Value and EditingControlFormattedValue for now. They are the same kind of noise, but I am keeping this pass narrow: only the standalone token lines go. The getter and setter lines can be a follow-up once I confirm nobody is cross-referencing them. I am also not touching the odd extra-space indentation that starts around OnPopupStrip_Closed and continues through the interface members. Reindenting that block would turn a comment cleanup into a whitespace rewrite of half the file and make the change much harder to review.

The edge cases are all about not deleting too much. Each removal has to take exactly the one comment line. It must not take the declaration under it, the XML summary on the class, or a neighbouring explanatory comment such as the one at the start of DrawComboButton. In ComboButtonState, removing the per-member lines leaves Normal, Hot and Pressed separated by blank lines. That is harmless, and I will keep it rather than reflow the enum. Member order must not change either. The cleanup is safest if nothing moves.

Nothing else has to change. No signatures, names, constants like ButtonWidth or TextAreaPadding, or accessibility modifiers are affected. Code outside this class cannot observe comments, so callers and the designer partial stay as they are. It is probably worth a quick search of the rest of the namespace for other "// Token:" lines. If they exist, they can follow in the same spirit, but I will not widen this change on a guess.

There is no behaviour to pin down with a new unit test. The check that matters is that the project still compiles and that the existing grid editing behaviour is unchanged: drop-down toggling, value formatting and parsing, and keyboard handling in EditingControlWantsInputKey. A simple check is a text search that confirms no line beginning with "// Token:" remains in either file, while the "(get)" and "(set)" lines are still present as intended.